When a request has a header name the HTTP sender won't accept, such as one with a space in it, pressing send in the request editor gives the user no clear explanation. The app should show a message in the window's notifications saying "<name>" is not a valid header name, and it should not send anything.

Today the request editor passes the headers from the key-value table straight to the sender. A name like "Bad Name" is probably refused deep inside the HTTP stack, and that exception either escapes or turns into a vague failure. The send path needs to check each header name before any bytes go out. If a name fails, it should say exactly which one in the window notifications rather than letting a generic error through. Checking before sending, instead of catching the error after the connection starts, keeps the server from hearing anything at all.

The test pins two things. First, the notifications text contains "\"Bad Name\" is not a valid header name." Second, the local echo server's Heard list stays empty. The test types the name into the new-row cell of the headers section and clicks send. It waits on the notifications with the usual Patience setting and then asserts that nothing reached the server.